Drawing the red crosshair guide lines from the ruler edges to the start point creates and disposes a fresh red pen on every repaint. That is wasted allocation in a hot paint path. The two lines should look and behave exactly as now, without the per-draw pen churn.

Right now, when the start-point guides are painted, the code builds a new one-pixel red `Pen` and draws two lines with it. The first runs from the ruler at `MainWindow.regla` down to y 800 at the start point's screen X. The second runs across to x 1200 at the start point's screen Y. Then it disposes the pen. Nothing about the pen is custom. It is plain red at width 1, which is what the stock `Pens.Red` already provides. So I can use `Pens.Red` for both `DrawLine` calls and drop the allocation and the `Dispose` call.

The one edge case is that `Pens.Red` is a shared system pen, so it must never be disposed or modified. Removing the explicit `Dispose` handles that. The coordinates, colour and width all stay the same, so the output should be identical. A rendering check can pin down that both guides still appear red and one pixel wide at the same positions. The surrounding disposal of `graphics` and `image` stays as it is.